The generated Java binding constructors and setters are cluttered with redundant casts, such as casting `this` to `Java.Lang.Object` just to read `Handle`, or to `object` to call `GetType`. Remove this noise across the bindings so the code reads cleanly, with no change in behaviour.

In this constructor, the peer check reads `((global::Java.Lang.Object) this).Handle`, and the `StartCreateInstance` call passes `((object) this).GetType ()`. This class already derives from a Java object wrapper, and its base call passes `JniHandleOwnership`. So `Handle` and `GetType` resolve to the same members without any cast. Other bindings do the same with argument wrappers, for example `((global::Java.Lang.Object) aAction).Handle`. Those arguments are already typed as Java peers.

I'm dropping the casts rather than adding a helper, because plain member access is what the code already implies. The one case to watch is a type that hides `Handle` or `GetType` with a `new` member, where removing the cast could change which member binds. I probably need to check that no binding type does this. The null checks, the order of `StartCreateInstance`, `SetHandle` and `FinishCreateInstance`, and the `finally` cleanup all stay as they are. A test should show that each constructor still creates exactly one Java peer and skips creation when a handle already exists. It should also show that null arguments still reach Java as null.